When the Start program walks through the game from the command line, it can press buttons, type, select, run frames and stop at a page. It cannot report what a page displays at the end of the run. Tests therefore cannot check values on screen, for example the AP header after retiring from a battle. I want to name one or more objects by path and have their visible texts printed when the run finishes.

StartOptions.Parse reads --press, --type, --select, --frames and --until-page into fields. Any other argument throws ArgumentException, which Main catches, printing the message and the usage line. No option says which objects to inspect once the steps are done, so a test can only assert on logged events such as transitions and HTTP calls. It cannot assert on the numbers a page ends up showing. I'll add a repeatable --show PATH, collected into a list in the order given. It works like the other path-taking options, and Value supplies the missing-argument error. The doc comment and the usage string both need the new flag.

The runner then has to act on the list after the last step. For each path it finds the object, gathers the Text components in its children and prints them on one "[start] shows PATH:" line, joined by " | ". A path that matches nothing should print an empty list rather than throw, so one bad path doesn't abort the whole run. The quest battle test can then retire from battle, land back on QuestMainTransition, and assert that the AP header reads 45 | 50, which shows the retire refunds none of the quest's AP.